Code that refers to the barcode protocol enumeration uses several incompatible sets of member names: mixed-case names like Gs1_128, QrCode and RssExpanded here, BARCODE_-prefixed names in the data formatter, and names like Code39Standard elsewhere. These do not match one definition, so the barcode helpers cannot build or agree on which protocol is meant. Every reference should use the one upper-case naming of the protocol type, with the same meaning as before: the same protocols count as two-dimensional, and each GS1 composite model maps to the same underlying linear symbology.

This utility class has two switches over BarcodeProtocol. The first returns true for GS1-128, QR Code, Data Matrix, PDF417, MaxiCode and Aztec Code, and false for everything else. The second, Get1DBarcodeProtocol, takes an AllBarcodesModelId for a GS1 composite and returns the linear symbology underneath. The fourteen DataBar composites (omni, truncated, stacked, stacked omni, limited, expanded and expanded stacked, each in CCA and CCB) return RssExpanded. The EAN-13, EAN-8, UPC-A and UPC-E composites return their own protocols. The three GS1-128 composites return Gs1_128, and the default arm also returns RssExpanded.

The problem is naming, not logic. The arms use spellings such as Gs1_128, QrCode, MaxiCode, RssExpanded, Ean13 and Upce. Other files use BARCODE_NW7 and BARCODE_EAN128, or Code39Standard, Interleaved2of5 and GS1Composite. These cannot all be members of one enum. The formatter and property operator are moving to CODABAR, EAN128, CODE39, ITF25, DATABAR, IMB and PDF417, so this file has to follow. The mapping is direct: Gs1_128 becomes EAN128, QrCode QRCODE, DataMatrix DATAMATRIX, MaxiCode MAXICODE, AztecCode AZTECCODE, Ean13 EAN13, Ean8 EAN8, Upca UPCA, Upce UPCE. PDF417 is already spelled that way and stays.

The one mapping that needs care is RssExpanded. The target naming has a single DATABAR member rather than one for the expanded variant. So every DataBar composite, including the default arm, maps to DATABAR. That loses nothing here, because the method just below this one already picks out the specific DataBar variant under a composite. Callers that need the variant probably use that method and not the protocol. I still want to check that no caller compares the result of Get1DBarcodeProtocol against an expanded-specific value.

I am renaming the references rather than adding alias members or a translation table between two enums. Aliases with duplicate underlying values would probably make switch expressions like these report subsumed or duplicate arms. A translation layer would keep both vocabularies alive, which is the confusion I am trying to remove. A plain rename keeps the behaviour of both switches the same: the same six protocols report true, and the same models map to the same symbologies.

Some related work is still open. In PtBarcodeObjectUtil the case labels are being reassigned, not just renamed. The arm that sets data "A0123456789A" now sits under CODABAR, and "012345678901" now sits under EAN13. That suggests the old labels did not match the sample data, and I want to confirm each arm's defaults against its symbology. The formatter's length limits and the property operator's true/false table move to the same names. Any remaining files that use BarcodeProtocol need the same pass, and the build will point to them.

Tests should pin the behaviour down. The two-dimensional check should return true for EAN128, QRCODE, DATAMATRIX, PDF417, MAXICODE and AZTECCODE, and false for linear ones such as CODE128, EAN13 and DATABAR. For Get1DBarcodeProtocol, a table test should cover every composite model ID: DATABAR for the DataBar family, EAN13, EAN8, UPCA and UPCE for their composites, and EAN128 for the three GS1-128 ones. A model outside the listed arms should fall through to DATABAR.